Running a second dossier search that filters on responsibles over cases (or over dossiers and cases, the default) on the same database connection fails. The case responsibles temp table is still there from the first search, so its creation errors out. Repeated searches on one connection should just work.

When ResponsibleTypeSearch is Cases or DossiersAndCases, the search arguments add a CREATE TABLE #caseResponsiblesTempTable statement to PreSelect and fill that table with the F2Case node ids of the given responsibles. Nothing removes the table before creating it. A temp table lives as long as the session, so on a pooled or reused connection the second search hits CREATE TABLE on a table that already exists and fails. I'll put a drop-if-exists for #caseResponsiblesTempTable right before the CREATE, using DBHandler.DropTempTableIfExistsSQL. Dropping it afterwards would be weaker, because an exception between create and cleanup would leave it behind. The dossier temp table probably needs the same check.

The test builds search SQL through F2DossierHandler.BuildSearchListSql with ResponsibleTypeSearch set to Cases and one responsible. It asserts that "drop table #caseResponsiblesTempTable" shows up in the command text, and that it comes before the CREATE TABLE.